The settings tests are hard to read because of terse local names. The helper that opens the settings form and the form variables use an abbreviation, and the dynamic-link page under test sits in a variable called `sql`, which suggests it has something to do with SQL. The documentation on `Ssm.C12` also names the list type with an unclear word. I want these names to say what they hold: the settings form, the dynamic link page, and the `DynamicLinkRule` list. Someone reading a failing test should understand it at once. Test behaviour and assertions must not change.

The test class has a private helper, `OpenStg`, that creates a `Settings` form, shows it and returns it. Every test that needs the form calls it and stores the result in a local `stg`. That covers the tree navigation test, the save-error test and the reset test, while the two one-line `Ui.Run` calls near the end pass its result straight into `Ui.Find`. The dynamic-link test builds a `DynamicLinkPage` by hand, puts it on a bare `Form`, and names it `sql`. Nothing in that test is about SQL. The page binds and reads `Ssm.C12`, a serialized list of `DynamicLinkRule`. The XML comment on `C12` calls that list by a name that matches no type I can find.

None of this is a bug. The names just make the reader translate. `stg` is a guess at "settings". `sql` actively misleads, because someone scanning `sql.GetData(sql, m)` will look for SQL behaviour that isn't there. The fix is a pure rename inside the test file, plus correcting that one comment so it names `DynamicLinkRule`.

For the helper I'll use `OpenSettings`, and the locals become `settings`, matching the `Settings` type they hold. I checked for clashes. C# is case-sensitive, so a local `settings` next to the type `Settings` is fine. The reset test reads `Current.Settings.J1`, but that is always qualified through `Current`, so the new local doesn't shadow it. For the page I considered `page`, but the save-error test already uses `page` for a generic `UserControl`. Reusing the word for a concrete page type would blur the two. `linkPage` is specific and short, so I'll take that. I'll leave the one-letter text boxes `A`, `B`, `E` and `F` alone, because they mirror the rule properties they fill, and renaming them would widen the change for no gain.

The renames must reach every use. In the dynamic-link test, `linkPage` is both the receiver and the first argument of `BindData` and `GetData`. It is also the root passed to every `Ui.Find` lookup for `gv`, the text boxes, the buttons and `pnEdit`. That includes the second `BindData` near the end, which loads two rules before a delete. Missing one of these is a compile error, not a silent behaviour change, so the compiler catches it. Still, I'll go through the whole method. In the tree test, `stg` is reassigned after `Close()` to reopen the form and check the persisted selection. That reassignment has to become `settings = OpenSettings()` too. The two calls at the end that pass `OpenSettings()` straight into `Ui.Find` need the new name as well.

The string arguments to `Ui.Find` and `Ui.Call`, such as `"tv"`, `"btnOk"`, `"DynamicLinkPage"` and `"lblReset_LinkClicked"`, are control and member names inside the product. They must stay exactly as they are. Only C# identifiers in the test file change. Outside the test file, the only edit is the `C12` comment in the `Ssm` model. It changes no code.

No new test is needed, because nothing observable changes. What pins this down is that every existing assertion stays word for word the same. That includes the expected node order, the `Answer` message arrays, the row counts and the rule fields. The suite should then behave exactly as before. If any assertion text needed editing to make things compile, that would mean I had changed more than names, and I'd back it out.